A downloaded level does not get the music-line effects that the level editor's level gets. The editor's level ends up with the full set of choices for each effect, such as the backgrounds "Same", "Blue" and "Pink". The level built for a downloaded entry instead gets a single placeholder entry per list. A line that picks any effect beyond the first therefore has nothing to resolve to outside the editor. Both levels should carry the same palette, spike designs and effect choices, so a level plays the same whether it is edited, playtested or downloaded.

Right now this file builds the editor's level with a ScriptableObjectController whose organizers are placeholders. The private Organizer helper names each entry after its type, and Clips(1) supplies the animations, so each list has exactly one entry. The real choices arrive later: MusicScene.Effects is registered as a prefab extension on "Level Editor/LevelBase". It fetches that controller and overwrites the background, pulse and other organizers. The player-level scene builds its DownloadedLevel controller by hand with its own one-entry Organizer overload, and nothing extends it. So the downloaded level keeps the placeholders, and an effect index of 1 or 2 points past the end of the list.

I could register the same extension on the downloaded level too. But that would leave three copies of the setup, and two of them would only be overwritten. A cleaner route is one routine in MusicScene that fills a given controller with everything: the categorizer, the spike colours and the effect organizers. The editor's level and the downloaded level then both call it right after adding the controller. That makes the "Level Editor/LevelBase" extension redundant, so its registration goes away. The Clips and Organizer helpers here lose their only callers and can go, and so can the player scene's Organizer overload. I still need to check that nothing else in the project uses them. MusicScene already calls LevelEditorScene.Set, and it will also read Categorizer and SpikesColors from LevelEditorScene. These need to stay reachable from there.

One thing changes with this: the organizers are now filled when the level object is built, not after the prefab is made. Anything that reads them during construction now sees the real lists. A test should build a level with a line that picks a non-zero effect, save it, and load it as a downloaded level. The test should then check that the effect resolves there as it does in the editor. The editor's own effect menus should also still list the same choices.